The standard model's everyday workflows have no end-to-end coverage against an installed database. Nothing checks three things. First, an import run on a stored import definition should report its result the way the import dialog reads it back. Second, a list exported without a template should give its rows' values under the right headers, with relations shown by their display values. Third, loading timesheets for processing should book the user's ordinary timesheets but not duration timesheets. These are paths users rely on, so a regression in any of them should fail a test instead of reaching someone's data.

StandardModelTests gets its DataContext and Features from the installed-database fixture and switches the context into system mode. It has no access to the DataContextSettings the database was opened with. The import service client needs settings it can fork, and the list export needs a connection string and user account id. So the fixture's Open has to keep the settings it passes to DataContext.Create and expose them as Settings. The nested fixture class forwards them, and the test class stores them next to the context. Building fresh settings in the test would probably lose options the fixture sets on purpose, such as AllowUnsignedScripts.

For the import, I want to mirror what the definition editor and the dialog do, not call an importer API directly. I build an ImportBookDefinition for csv with one sheet targeting APP_Customer, with Code as a key column and Name mapped to APP_CompanyName. I save it as UTF-8 bytes on an APP_ImportDefinition, then select it back through the query language and decode it. Next comes a task-state object, and ImportServiceClientFactory.Create runs the import with a small semicolon-separated file. The dialog reads APP_ImportResult as JSON bytes, so the test does the same through ImportResult.FromJSON. It pins one created object on the "default" sheet. This exercises the byte encoding round trip on both sides, which is where a mismatch would probably hide.

The list export is the awkward one. The controls' assembly prepares the grid's columns, and once loaded it stops Mono's XAML reader, as ReportDefinitionTests already runs into. So I run the export in its own AppDomain through a MarshalByRefObject that opens a separate client context on the same SQL Server CE file. The work that touches CellTemplateBuilder goes into a method marked NoInlining, so it is compiled only after the model and the list configuration are read. Loading the controls inline in the test domain would be simpler, but it would likely break later tests.

The list query uses Include(*), as the grid does for a list that names only its entity. Each BoundCell is prepared from the property or relation its content names, and XlsxExporter2 exports with no template. Reading the workbook back with ClosedXML, I expect a header row "Customer Code|Company Name|Town|Country|Hourly Rate" and then "X1|Export One|Graz|Austria|90". The edge cases are the Country relation showing its display name, and the decimal 90m coming out as plain "90".

For timesheets, I create two for the current user on one day. The one at 13:00 is flagged APP_IsDurationTimesheet and saved again. TimesheetDurationCache.LoadAsync answers through a callback, so I wait on a ManualResetEventSlim for up to 30 seconds with a clear message. Then I assert that only the 09:00 begin time comes back.

Nearby code needs attention too. Signal storage judges a duplicate chunk by EntityObject equality, but signals read back from a chunk are new objects, so a re-stored signal is not refused. It should compare by ObjectUuid with EntityObjectComparer instead, and a storage test should pin the ArgumentException and a single signal loaded back. The application settings also leave ProcessingConfiguration null when it is missing, so new settings should get a default one. The signal-track test can then take its configuration from the settings provider rather than constructing one inline.